The order-stock grid code and a few related screens are full of redundant `(object)` casts. Examples are `((object)_flex.Rows[e.Row]["opt2"]).ToString()` and `((object)CurrentRow["popt_plus"]).ToString()`, and in other places assignments like `args.row["code"] = (object)i`. The casts add noise and make the option-name and order-option string building harder to read and review. The wanted outcome is that these expressions read plainly, with no change at all in behaviour: the same option text, the same "/" joining, the same popt/popt_plus concatenation, and the same row styling, counting and filtering.

In the order-stock code, the owner-draw handler's "opt1" case reads opt2 and opt3 from `_flex.Rows[e.Row]`. Each value is cast to object before `ToString().Trim()`, and the non-blank parts are appended after "/". The method that builds a new row does the same for opt1, opt2 and opt3 from `CurrentOptRow`, and it checks `popt_plus` from `CurrentRow` before formatting popt and popt_plus together. Every one of these `(object)` casts is a no-op. The indexers already yield something on which `ToString()` resolves the same way, so the cast only clutters the lines.

I'm dropping the casts and leaving the logic alone. That means keeping the null-or-empty checks, the "/" separators, the `String.Format("{0}{1}", ...)` call and the `Convert.ToString` fallback exactly as they are. I'm not rewriting these lines with `Convert.ToString` or string interpolation, even though the nearby code uses `Convert.ToString` elsewhere. That would change null handling: `Convert.ToString(null)` returns an empty string, while `.ToString()` throws. A pure readability cleanup shouldn't quietly change which rows throw. The one real edge case follows from this. If a cell holds null rather than DBNull, it throws before and after, so behaviour is preserved, not improved.

The same cleanup applies across the related screens. There is the soldout style check, the group-count lambda, the JObject title and count reads, the `cs_ok2` filter, and the tree-view handlers that assign `code` and `name` or pass `this` to `AfterDataChange`. In the `Equals` cases I need to be careful. `((object)o["name"]).Equals(text)` and `o["name"].Equals(text)` must still resolve to the same virtual `object.Equals`. That is probably true if the indexer's static type is object, but I should confirm the indexer types before assuming it. For the JObject items, `item["title"]` is a JToken, and `JToken.ToString()` is a virtual override, so the cast never changed dispatch there either.

A test should pin down output rather than syntax. Given opt1 "Red", opt2 "" and opt3 "L", the option name should be "Red/L". Given popt "Red" and popt_plus "+Gift", the order option should be "Red+Gift". With popt_plus blank, it should be popt alone. The soldout-or-nonpositive-stock rows should still get the RedNormal style.